On the program key page, a user cannot set up a free key as a speed dial (or a group) through the editor. Whether a kind of key can be chosen is decided by the device's send-mode settings. Speed dial and group are not send modes the device reports, so those kinds are probably refused, and more clearly so on the second network (VLAN). Users need to name a key, browse the address book, pick an existing speed dial, write it to the device and get the same key back when they reopen it.

Today `IsEnableSendMode` decides whether a send-mode string is offered. In builds with the IT5PH42PLUGIN or DENEBRENNEVOPH10PLUGIN symbol, when `myIsVLANCall` is set, it asks `myParameterInfo.IsEnableSendModeVLAN` with the send group from `GetSendGroup` and the device info. The other branch is cut off in what I have open, but its summary says it goes by the device's own settings too. That makes sense for real transports such as SMB, FTP or fax, which a device may or may not support.

"Abbr" and "GroupAbbr" are different. A speed-dial or group key does not send by itself. It points at an address book entry that already carries its own transport. Asking the device's parameter info about "Abbr" is probably the wrong question, and it likely answers no or has no entry at all. That is most likely why the speed-dial choice in the select-mode dialog is never offered. I should check how `GetSendGroup` maps these two strings, but whatever it returns, the gate should not depend on it.

I could add Abbr and GroupAbbr to the parameter info instead, but that data describes device transports, and I would have to change it for every model and for the VLAN variant as well. A single early return at the top of `IsEnableSendMode`, before the conditional block, covers both branches in every build. I'll also update the summary to say speed dial and group are always offered. I'm leaving everything else in the function alone, so real transports are still gated exactly as before.

The test needs a speed dial the picker will actually list. In the address picker on this page, only SMB, FTP, fax and box speed dials appear. So in the test device's XML I turn entry 2, "Support", into an SMB destination, then restart the device server so it serves that data. Then I select the first key and trigger `OnMouseUp` so the page sees the selection. I click `btnEdit_AcsD` and expect exactly two dialogs, `FSelectMode` then `FSingleEdit`, which also pins that no other dialog pops up. In the first I choose `rdoAbbr_Acs`. In the second I set `txtName`, browse with `btnBrowse_AcsD` and pick the row whose third column reads "Support".

After writing with `btnWrite_AcsD`, I open a fresh plugin and read key 0 back. It should be named "Support dial", `WhatIsMySendMode()` should return `SendModeType.Abbr`, and `DispAbbrNo` should be "0002". That checks the round trip to the device, not only what the dialog shows. Group keys use the same gate, but this test only covers speed dials.